In the sound-guessing game, every round or reset replaces the answer picture and the choice pictures without freeing the images that were there before. Over a long session, memory and handles pile up, and the .wmf files may stay locked. Old images should be released whenever they are replaced or cleared.

Right now the reset code sets the picture box Tags to -1 and `button_hang.Tag` to -2, sets `pic_megfejtés.Image` to null and makes every `pic_képek` box visible. `pic_képek_click` loads a new image into `pic_megfejtés` with `Image.FromFile`. In neither place is the image already there disposed. A GDI+ image from `FromFile` keeps its file open and holds unmanaged memory until it is disposed or finalized. So each click and each new round leaks, and the file lock probably stays.

The fix is to dispose before nulling: in the round reset, in the other clearing method, and for each `pic_képek[i]`, which the reset now also sets to null. In the click handler I keep a reference to the old image, assign the new one, and only then dispose the old. That way the PictureBox never paints a disposed image, and if `FromFile` throws, the old picture stays intact. I use `?.` because Image can already be null. Someone still needs to check where `pic_képek` gets its images, so nothing disposes an image that is shared or still in use. A test should click several choices, reset repeatedly, and confirm that handle counts stay flat and no ObjectDisposedException occurs on repaint.